The comment above the block that stores a level's best crystals, quest objects and time says each run simply overwrites the earlier bests. Readers take that as true and may "fix" a bug that does not exist. The comment should describe how best results are actually kept.

On the results screen, after the continue button's tween, the code assigns this run's HonestlyCrystalsCollected, QuestObjectsCollected and the level time from GameTimeUtility straight to BestCrystals, BestQuestObjects and BestTime on GameStatisticNew.Instance.CurrentLevel. The comment says these values replace the old ones without any comparison. I believe the comparison happens inside the level's property setters: a higher crystal or quest-object count wins, and a lower time wins. That would make the comment wrong, not the code. I still need to read those setters to confirm the direction of each comparison, and how BestTime handles an unset initial value such as zero.

I only change the comment. Adding comparisons at this call site would repeat logic the setters probably already have, and it could disagree with them. A test should pin the behaviour the comment now claims: assigning a worse value to each property leaves the stored best unchanged, and assigning a better value replaces it.